The video frame strip misbehaves when its path changes or it is reattached. Setting a new path while attached starts a second frame fetch without stopping the first, so thumbnails from both videos can end up in the strip. Reattaching the view shows the strip twice. The 100 ms scroll poll keeps running after detach and can pile up when restarted. A bad video file can leave the metadata retriever unreleased. The strip should show only frames of the current path, appear once, stop polling when detached, and always release the retriever.

Today the `Path` setter runs `FetchFrames` on a background task whenever `_container` exists. It creates no new `CancellationTokenSource` and cancels nothing. The comment in the setter even says so. The fetch started from `OnGlobalLayout` does create a fresh source, but `FetchFrames` never gets its token. Inside the loop it reads the shared `_cancellationToken` field on each pass. Once a later fetch replaces that field, the older loop checks the new, uncancelled source and carries on, adding frames of the old video next to the new ones.

The root cause is that cancellation is tied to a shared field instead of to each fetch. So I'll pass a `CancellationToken` into `FetchFrames`. Each caller takes it from its own source before starting the task, and the loop tests only that token. The setter will cancel any existing source first, then create a new one and hand over its token, the same way `OnGlobalLayout` does. Copying the token into a local before `Task.Run`, rather than reading `_cancellationToken.Token` later, matters for the same reason: the field can be swapped before the task starts.

Checking once per frame still lets a capture that is already under way finish. Its result then reaches the UI thread through a posted action that inserts it before the spinner cell. That posted action has to test the token again, so a frame captured just before cancellation is dropped instead of added. When the loop sees cancellation I'll return rather than break. A cancelled fetch should not run whatever follows the loop against a container the newer fetch now owns, and I still need to look at what that tail does to be sure returning is right. The metadata part also needs care. `SetDataSource`, `long.Parse` or `int.Parse` can throw on a bad file or missing metadata, and then `Release` is skipped. Wrapping the reads in try/finally keeps the release, with the duration and rotation declared outside so the rest of the method can use them.

The scroll poll is the next issue. `OnInterval` keeps posting itself and is never removed, so every `OnGlobalLayout` that starts a fetch adds another poll chain, and detaching leaves one running. I'll call `RemoveCallbacks(OnInterval)` before each restart, in both `OnGlobalLayout` and the setter, and again in `OnDetachedFromWindow`. I need to confirm that removal matches the delegate `OnInterval` posts with. Otherwise the call would silently remove nothing.

Reattachment is the last piece. `OnAttachedToWindow` builds the scroll view and handle each time and adds them without removing the previous ones, so a view that is detached and attached again shows two strips. Removing the old `_scrollView` and `_handle` when they already exist fixes that without changing the first attach. The neighbouring widgets have the same kind of reattach and restart problems: the toolbar re-adding its layout, the list re-adding headers, and the player not releasing an old `MediaPlayer`. So this fits a wider cleanup. It is also worth checking whether frames from a previous path still sit in `_container` when a new path is set.

Tests should pin down these cases:
- Setting two paths in quick succession shows only frames of the second.
- A detach followed by an attach shows a single strip.
- After detach the poll no longer fires.
- Repeated layouts do not speed up polling.
- A file with unreadable metadata still releases the retriever.